Several test classes each carry their own private copy of a polling helper that waits for a condition and then asserts it. The copies have drifted apart in loop limits and in whether the UI thread is pumped once more before the final check. One shared, consistent waiting helper is wanted so tests stay uniform and easier to maintain.

In the main window view tests, a private Until loops up to 2000 times while the condition is false, running Dispatcher.UIThread.RunJobs and then waiting 10 ms each time. It runs the jobs once more before asserting. The other view test classes have the same loop but skip that last RunJobs. The job and presentation tests have no dispatcher work at all, and JobFaultTests stops after 300 tries instead of 2000. I want one non-UI helper with an optional tries count and one UI helper that always drains the dispatcher before asserting. I won't make it a single helper with a flag: that would clutter every call site, whereas a using static import keeps the calls as plain Until(...).

For this file the behaviour stays the same. The shared UI helper matches its current loop exactly, including the last RunJobs, so I only delete the private method and import the helper statically. The other view tests pick up that last drain, which can only help a check that depends on queued UI work. JobFaultTests has to pass 300 at each of its calls so its timeout stays the same. The existing view tests, run unchanged, are the check. If they pass, the shared helpers work for these tests, though UiWait adds a final drain the removed view copies lacked.